The STanalyser code still refers to the shared libraries by their TELLENOR-branded names: CommonSignatureEventsTELLENOR, CommunicationManagerTELLENOR, LogManagementTELLENOR. Those libraries are being moved to the BLM naming that BaseObjectsUIBLM already uses. Until every reference follows, the project mixes two sets of names and will not build cleanly against the renamed assemblies. In the statistics code, the device-type filter for each device family must keep selecting exactly the same devices as it does today. Only the library names should change; nothing the user sees should.

This file imports CommonSignatureEventsTELLENOR. In the statistics section it builds a DataView-style filter string keyed on the pset's DF_DeviceFamilyType. For Delta it appends an OR group over the SIDE, INSIDE and SE values. Cart2 and Cart each get a single equality. DeltaWrench gets DWTA or DWTAPIN, and QShield gets QSH or QSHPIN. Each value is written as CommunicationManagerTELLENOR.Common.KnownDevices.X converted to a byte and then to a string inside single quotes, because the comment says DeviceType is matched as a quoted string. The namespace behind those fully qualified references is the thing being renamed. Once the libraries carry the BLM names, these references no longer resolve.

The fix is a mechanical rename. The using directive becomes CommonSignatureEventsBLM, and every fully qualified KnownDevices reference moves to CommunicationManagerBLM.Common.KnownDevices. I could add a using static for CommunicationManagerBLM.Common and shorten the calls to KnownDevices.X, as some sibling files do. I'd rather keep the fully qualified form here. The qualification makes clear which library the enum comes from, and it keeps this edit a one-for-one substitution that is easy to review. Rewriting the filter logic, for example building it from a list, would mix behaviour risk into what should be a pure rename.

The edge case I care about is the enum values themselves. The filter compares against Convert.ToByte of each member, so the renamed library must keep the same underlying numbers for SIDE, INSIDE, SE, CART2, CART, DWTA, DWTAPIN, QSH and QSHPIN. If any value shifted, stored results would silently stop matching. I'll check the enum in the renamed assembly rather than assume it. I also have to keep the parentheses and closing quotes exactly as they are. The OR groups depend on the opening "(" in the first clause and the closing ")" in the last. Note that ResourcesToolsTalkTELLENOR still appears in another file's usings, so not every TELLENOR name is moving in this pass.

The other files need the same treatment. The main form and the data collector document reference CommunicationManager, LogManagement and CommonSignatureEvents, and the Fenrivio connection code references CommunicationManager and LogManagement. In some of them, Common and CommonExchangingClasses were imported as namespaces and now come in through using static CommunicationManagerBLM.Common and CommonExchangingClasses. That suggests those are types, probably static classes, in the BLM library, and the unqualified uses such as CallResult and KnownDeviceConnected depend on it. Doc comments that name the old namespace should be updated so they don't mislead. Project references to the assemblies also need switching, and I'll search the whole solution for leftover TELLENOR references to the renamed libraries.

A test should pin down the filter string for each device family. Given a pset of each DeviceFamilyType, the resulting filter should contain the same quoted byte values, in the same grouping, as before the rename. A family outside these branches should get no DeviceType clause. A build against only the BLM assemblies confirms that nothing still points at the old names.